The Android latest-version check downloads its XML file synchronously on the calling thread, so a slow or unresponsive server holds up the station list that follows. The check should run without delaying the station list, and its DTD and resolver limits should stay unchanged.

Right now the version check builds an XmlReader for the androidlatestversion.xml address, with DtdProcessing.Prohibit and a null XmlResolver, and then calls xmldoc.Load on it. Both calls run on whatever thread invokes the method. Creating a reader from a URL already opens the connection, and Load then reads the whole response, so both steps block. I plan to move each step into its own awaited Task.Run. The enclosing method must be async for this, and it probably already is, but I need to confirm that. The `using` block still disposes the reader, and only after the awaited load finishes. The live-stream pages get the same treatment, so the pattern stays consistent across the app.

The file already imports System.Net.Http, so HttpClient with an async stream is the obvious alternative. I am not taking that route: it would mean reworking how the reader is built. Wrapping the existing calls keeps the reader settings exactly as they are. One more point: any network or parse exception now comes out at the await instead of at the call. I need to check how the surrounding code handles a failure there. A test should show two things. First, a stalled server no longer blocks the station list from appearing. Second, a document containing a DTD is still refused.